The code file behind the app's start page still holds the network chooser's logic, the list that sends a tap to the sign-in page. The start page itself has no working behaviour. It should show only the networks the user has actually connected and hide the update area when none are connected. It should also let the user delete one stored profile or all of them, with a confirmation message, and offer ways to add a connection and to open the About page. The chooser's behaviour must stay exactly as it is, in its own page.

Right now this file defines the `ChooseSocial` page class. Its constructor only calls `InitializeComponent`. `ListBox_SelectionChanged` turns the selected index of `listSocial` into a `HelpersLibrary.Social` value and builds a `/SignIn.xaml?social=...` link. For LinkedIn and Twitter it calls `ShowMarketplace` instead when `ApplicationLicence.IsTrial` is set. It then resets the selection to -1 and navigates only if a link was built. None of that belongs to the start page. The start page's markup probably refers to click handlers and named panels that this class never defines, so the start page either doesn't build or does nothing useful. I still need to check that.

The cleanest fix is to move the chooser code unchanged into its own code file for `ChooseSocial`. This file then gets a `MainPage` class. I thought about keeping the network list on the start page and dropping the separate chooser. But the chooser already has its own route, and its trial handling and selection-reset logic work as they are. Moving it as a whole means none of that logic is touched, including the enum-order assumption noted in its comments.

The new start page needs a few handlers. `btnAddConnection_Click` navigates to `/ChooseSocial.xaml`, and `btnAbout_Click` navigates to `/About.xaml`. `btnDeleteConnection_Click` sets `Settings.FacebookOAuthAppSettings`, `LinkedinOAuthAppSettings` and `TwitterOAuthAppSettings` to null and shows "All profiles have been deleted". There is one delete handler per network. Each clears its own setting, collapses its panel and its delete button, and shows "Your profile has been deleted". All of these delete handlers then call a shared method that checks each setting. For every network with a null setting, it collapses that network's panorama item and delete button. If all three are null, it also collapses `panoUpdate`. The constructor calls the same method so the page opens in the right state. Settings comes from `SocialNetworkApp.HelpersLibrary`, so that namespace needs a using. I also add an empty `PhoneApplicationPage_Loaded` handler, because the markup probably wires the Loaded event.

A few edge cases. The visibility method only collapses things and never sets them visible. It relies on the markup starting with everything visible and on the constructor running once per page instance. The per-network delete handlers collapse their own panel first and then call the method, which collapses it again. That is redundant but harmless. When the last connected network is deleted, the method's all-null branch hides the update panel too. I still need to look at what setting `Settings` properties to null actually does. That depends on the setter, and I'm assuming it removes the stored value.

Other parts of the project have to line up with this. The start page's XAML must declare `panoFacebook`, `panoLinkedin`, `panoTwitter`, `panoUpdate`, `btnDeleteFacebook`, `btnDeleteLinkedin` and `btnDeleteTwitter`, and wire the click handlers by these exact names. The chooser's XAML needs a code file that defines `ChooseSocial`, and an About page has to exist at its route. The project file probably needs the new code file added.

Tests should pin down four things. With no stored settings, all three network panels, their delete buttons and the update panel are collapsed. With only one network stored, just the other two networks' panels and buttons are collapsed and the update panel stays visible. Each delete handler nulls only its own setting, while the delete-all handler nulls all three. The add-connection and About buttons navigate to `/ChooseSocial.xaml` and `/About.xaml`. A quick check that the chooser still routes each network to sign-in would confirm the move changed nothing.